Several names in the configuration editor code are misspelled or cryptic. A constructor parameter is spelled physcialBusCount, local variables in the import code are called currnetColumnIndex and councurrent11BitList, and dialog variables are named cew and eltew. The names should be corrected and made descriptive so the code is easier to read, search and maintain. Behaviour must not change.

The CANRoutingTableEntry constructor takes physcialBusCount and loops from zero up to, but not including, that count to build one DestinationRoute per bus. EditRoutingEntryDo holds the modal EditMessageFilterEntryWindow in a variable called cew. LINTranslationTableEntry has the same constructor misspelling, and EditTranslationEntryDo uses eltew. The 11-bit import view model has currnetColumnIndex and councurrent11BitList. The fix is to rename them to physicalBusCount, editWindow, currentColumnIndex and concurrent11BitList. The dialog variables share one name because each is local to its method. Comments that mention currnetColumnIndex also have to be updated so they match the new name.

Because these are parameter and local names, renaming them does not change any signature a caller relies on. The one exception is a caller that passes the bus count by its named argument, so I still need to search for physcialBusCount to catch that. Serialization should not be affected either, since only locals and a parameter change. No new test is needed. The project should build, and the existing route-count and import behaviour should stay the same, for example n routes with ids 0 to n-1.